A small hop, too short to register as a jump, still seems to affect the next real jump: the streak shown on the HUD after a later jump differs depending on whether the car hopped first. A hop that isn't a jump should leave no trace, so streak scoring stays fair.

In the stunt detector, the "no jump" branch moves jumpStart to the current position, but jumpTime and jumpHeight keep whatever the aborted hop accumulated. So the next genuine jump probably begins with leftover time and height, and that leaks into the score and streak. Resetting both to zero in the same branch, beside the jumpStart reset, fixes it at the source. Clamping or ignoring the values later would be the wrong place, since other code probably reads them too. While here, the trajectory prediction initialises highPoint to Vector3.zero. A high point at the world origin is wrong whenever the path sits below or away from it, so it should start from initialPosition instead.

For the test, I run the same scenario twice, once plain and once after nudging the car's rigidbody up by 0.6 units, a hop too small to count. Both runs then wait, hold Accelerate and wait. The test pins that the streakText number is equal in both runs, which is what should break if the state is carried over.